Several small bugs in the event-log export and logging code make output wrong or incomplete. When the oldest log entry is the export marker or the last "Success,Exported" entry, it is ignored. Exported JSON strings that contain carriage returns, line feeds or tabs are not valid JSON. Exception entries repeat the message and can show an "Inner Exception" header before the outermost exception. Formatted log messages show arguments inside doubled braces, and a message with literal braces can fail to format. All of these should produce correct, readable output.

The two loops that walk the event log from newest to oldest both stop at `i > 0`, so index 0 is never examined. The comment on the first loop even states this. If the only marker or the only "Success,Exported" entry sits at index 0, for example in a short or freshly cleared log, the export loop starts from 0 and writes everything again. The status loop also misses the success entry. Both bounds should become `i >= 0`. The loop bodies already skip entries from other sources, so including index 0 adds no new risk.

ObjectToJson escapes only backslash and double quote. Any log message with a line break or tab produces a raw control character inside a JSON string, which JSON parsers reject. I'll keep the existing Replace chain and add CR, LF and tab after the backslash step. That order matters because the backslashes the new escapes introduce must not be doubled again. The comment gets updated to match.

In the exception writer, the "Inner Exception" header depends on `sb.Length > 0`. Code before the loop may already have written to the builder, and if it did, the outermost exception also gets the header. Checking `e != ex` ties the header to the actual nesting. The message is also appended a second time after Source, and that duplicate goes.

The format path rewrites "{0}" as "{{{{{0}}}}}". String.Format turns that into "{{x}}", not the "{x}" the comment promises. Literal braces elsewhere are left alone, so a message such as "a } b" with args throws or misformats. Doubling every brace up front would break the placeholders, so one regex with alternation fits better. It matches `\{(\d+)\}` first and wraps it as "{{{n}}}". Any other single brace gets doubled through a match evaluator. I should check that adjacent braces such as "{{0}}" still come out sensibly.

Tests should cover these cases:
- a log whose only marker is at index 0
- a success entry at index 0 with an error after it
- JSON for a string containing \r\n and \t
- an exception with one inner exception, checking the header count and a single message
- Write with "{0}" and "x", expecting "{x}"
- a message containing literal braces plus an argument, which should format without throwing